The state reports in the scenes file are too noisy to compare between runs. The items line mixes steady inventory facts with brief pickup details: the sprite shown over the player's head and the names of the kept key items. It breaks or misreports when the key-item list has empty slots. The journal line prints the book's live scale, so it changes on every frame of a zoom. Zooms are also slow enough to produce many of these lines. I want each report to change only when something meaningful happens, so recorded output stays short and easy to diff.

Right now ItemsWatch builds a single string from several things: the grouped inventory counts, the overhead sprite name when PotionHandlerScript's OverheadSprite is active, the names of every entry in KeyItemsHandler.KeyItems, health and status, money, and shield durability. A change in any of these rewrites the whole line. The overhead sprite only shows briefly after a pickup, so the steady inventory facts get reprinted around it. The key-item part also calls k.name on each array entry. If the array has empty slots, which is likely for a fixed-size holder, that either throws or names destroyed objects. Either way the line fails or turns into junk.

I'll split the pickup details into their own watch, registered next to ItemsWatch with Watches.Add. ItemsWatch keeps items, health, status, money and shield, and its summary comment changes to match. The new watch gets the bag the same way and returns null when there is no bag. It also returns null when the overhead sprite is inactive and no key items are kept. ItemsWatch already uses a null return to mean "nothing to say", so I'm probably safe relying on that convention. When it does report, it gives the overhead sprite name if active, then "key items kept:" and a count. I'm switching from names to a count because the count is what tests care about, and names of pooled objects are less stable. Before counting, I filter out null entries with Where(k => k != null). Unity's overloaded null check should also drop destroyed objects.

I could have just put a null filter inside ItemsWatch and left everything in one line. But that keeps the churn problem: each flash of the overhead sprite still rewrites the health and money text. Two watches let each one change at its own pace.

The journal watch currently appends book.transform.localScale.x formatted to two decimals after the zoom state. During a zoom that number moves every frame, so one zoom produces a long run of near-identical lines. ZoomState already says whether the book is zoomed in, out, or moving, which is the meaningful part. So I'll drop the scale number and keep the zoom state and the legend flag.

The journal set-up in this scene assigns ZoomInSpeed and AutoZoomOutSpeed to 2. I'll raise both to 20 so transitions finish in a few frames. That keeps the in-between states brief and the scene's timing short. MaxSizer, the multipliers, the offsets and OffsetModdingSpeed stay as they are. I should check whether any scripted waits or expected outputs assume the old slow zoom. If so, they need updating along with the baselines that contain the old combined items line and the scale figure.

A test should cover four things. First, the items line no longer mentions the overhead sprite or key items, and doesn't change when a pickup shows. Second, the pickup watch stays silent with an inactive overhead and no non-null key items. Third, it reports a count that skips empty slots without throwing. Fourth, a full journal zoom in and out leaves only state-change lines with no scale figures, and finishes quickly at the new speed.